The data-clearing operation reports success even when its database purge fails. A failed DELETE, for example on a missing table, is swallowed silently. The user is told that projects and crawl history were purged when database records may still be there. The result should report failure when the database purge fails, and the message should say the purge failed and why. It should still report the stored reports deleted and the space freed. File-deletion failures should keep their current treatment.

Right now the database purge runs inside a try with a bare catch (Exception) that does nothing except let the file cleanup go on. Because there is no explicit transaction, a failing DELETE leaves the earlier deletes committed and skips the rest, including VACUUM. Nothing about that failure reaches the caller. At the end, result.Success is set to true unconditionally and the message claims "Cleared N projects ... and purged crawl history", which is false in that case. I still want the catch to keep going so the file cleanup runs. Rethrowing would abandon the report deletion and the freed-space accounting. Instead I'll capture the exception message in a nullable local, declared before the File.Exists check.

When I build the result, Success becomes dbPurgeError == null. The message gets two opening sentences. The success one is unchanged. The failure one names the error, warns that records may remain, and still gives the reports-deleted count. I drop ProjectsCleared from the failure sentence because it may not be accurate after a partial purge. The freed-MB and API-credential parts stay common to both. If the database file doesn't exist, dbPurgeError stays null and the run still counts as success, as it does today. I'll update the explanatory comments to match. A test should force a DELETE failure, for instance by dropping a table, and assert that Success is false, the message contains the error text, and report files are still deleted. A second test should confirm that a clean run still succeeds with the original message.